When the e-shop plugin sends a "GetStoreRecommendedApp4EShop" message whose Result is missing, or is valid JSON but not an object, dispatching the recommended app items throws. The e-shop item list should tolerate such payloads and carry on instead of failing.

Right now the dispatch reads the "Result" string from PluginModel.EShopReceivedData and passes it straight to JObject.Parse. If the string is null, the parse throws. If the payload is valid JSON but not an object, such as an array or a bare value, JObject.Parse throws as well. Either way the dispatch aborts before it reaches result.Value<JArray>("AppItemList"). I want a missing Result treated as "{}", the text parsed with JToken.Parse, and the token cast to JObject, falling back to an empty JObject when it is some other kind of token. The later reads then find no AppItemList instead of crashing.

I am not catching every parse error. Malformed JSON still throws, so the shape problems get handled without hiding genuinely broken data. Code further on, and possibly the other files in this change, probably needs to cope with appItemListKeyPair being null; I still need to check that. Tests should cover a null Result, an array Result, and a normal object.